Several tile ownership routines leave the game inconsistent or crash. A tile can end up in two nations' tile lists. A seized tile's neighbours switch owner without updating their lists, callbacks or colour. An attack turns tiles into non-land. Any owned tile counts as "the capital". Edge tiles throw in safety checks. A nation with no capital cannot retake a core. Stealing checks test the wrong city. Alpha values read from a texture miss the unownable-water marker. Ownership, lists, capitals and colours should stay in agreement after every conquest path, and none of these paths should throw.

Most of these bugs are in the ownership paths. When a tile without a city is taken, the code adds it to `attacker.tiles` but never removes it from the old owner's list, so it sits in both. The path that moves a tile and its city to a new nation removes the tile from the old owner's `tiles` but leaves the city in the old owner's `cities`. It also adds the city to the rightful owner's list without checking, so a repeat call duplicates it. I'll remove the tile from `_owner.tiles` before adding it to the attacker's list, drop the city from the old owner's `cities`, and add it only if it isn't already there.

`UpdateNeighbours` writes `_owner` straight onto the four neighbours. That bypasses the tile lists, the owner-changed callback and the map colour, so a seized tile's neighbours look owned but belong to no list and show the old colour. Patching each side effect by hand would duplicate `UpdateOwner`, so I'll route each neighbour through `UpdateOwner(nation, true, false, false, true)`. The exact meaning of those flags needs a look against `UpdateOwner`'s signature. Separately, `OnNationAttack` sets `_isLand = false` on every attack for no reason I can find, and I'll drop that line.

`MoveCapitalToNewCore` has three defects. It starts with `city = null`, so if no tile scores above zero, `city.tile` throws at the end. It dereferences `attacker.capital.city` unguarded, which throws when the nation has already lost its capital. And it nulls `attacker.capital` before later passing `attacker.capital` into `UnlinkedCorePair`, so the unlink records a null. I'll keep the old capital in a local, guard the clear, use that local for the unlink, and seed `city` with `this.city`. With that seed, a nation with no other scoring city makes its retaken core the capital. In the city-destruction path, when the destroyed city was the capital on this very tile, clearing `capital.city` early probably cuts this tile's own link before the destroy step runs. So I'll clear it only when the capital is a different tile.

The predicates need fixing too. `isTheCapital` returns true for any tile in the owner's list, so I'll also require `landTile == owner.capital`. `isSafe` dereferences `GetTileAt` results that are null off the map. Null-conditionals make an off-map neighbour count as not the owner's, which fits what the check is for. `IsThirdParty` gets a null guard for the same reason. `ConquestWouldCauseStealing` tests `city.tile.city` inside the loop over `city2`, so the first matching iteration decides the result. It should test `city2.tile.city`.

In `SetType`, comparing `color.a == 0.3294f` exactly fails for alpha read from an 8-bit texture, since 84/255 is not exactly 0.3294. I'll compare within half a byte step, `0.5f / 255`, which catches only that level. The `0.0000f` check is exact and stays as it is.

The tests should pin down several things. An annexed plain tile must leave the old owner's list. After seizing, the neighbour keeps its previous owner while joining the attacker's list. After the attack days, every grid tile must be land, in exactly its owner's list, and in its owner's colour. `isSafe` must be false on an edge tile and not throw. The capital must resolve to the retaken core when a nation has lost its capital and other cities. A painted city must leave its old owner's `cities`, and an alpha of 84/255 must make a tile unownable. The old test expecting tiles to fall back to b during attacks no longer holds once neighbours update properly, so it gets rewritten.